The FinalDisplayData constructor's parameters (ChatType, DisplayType, DisplayTID, DisplayMsg) don't match the fields they fill (ChattingType, Type, TID, Msg). It should take parameters named after those fields, so callers and readers can map each argument to its field directly, with the constructed object unchanged.

Right now the constructor copies four differently named parameters into the fields ChattingType, Type, TID and Msg, then sets View to 0. The mismatch means anyone reading a call site has to translate names. It probably also matters where other code names arguments by the field name. I'll rename the parameters to match the fields exactly. Once they share names, a plain assignment like Type = Type would assign the parameter to itself and leave the field at its default without any error. So every assignment has to go through this. I'd rather do that than invent yet another naming scheme.

Positional callers are unaffected. Any caller passing named arguments under the old names would stop compiling, so those still need a look. A test should build an instance with distinct, non-default values and check that ChattingType, Type, TID and Msg each hold what was passed, and that View is still 0.